Upgrading suspension, body or stability in the garage has no effect in a race, because each car's stats all come from its first saved digit. Upgrades also lose the car's fifth saved digit, and the loading screen stays up after a level starts. Each purchased upgrade should actually change how the car drives.

Right now carController reads chars[0] of the saved car string for every stat. The engine level therefore also sets suspension frequency, body joint break force and rotation speed, and the other three upgrade digits are ignored. MasterControllerScript's comment in Start describes this single-digit behaviour. Carselectioncontrol also rebuilds the string from only four characters when it upgrades a stat, so it drops the fifth character. That character is probably the ownership flag, going by the defaults "11110" and "11111". Fixing carController means reading indexes 1, 2 and 3 for suspension, body and stability. Every saved string then needs at least four characters. The upgrade code must carry buffer[4] forward so it still has five.

In this file the Start comment should say that the first four digits map to engine, suspension, body and stability. The level-start code activates Levels[levelplay+1] but never hides LoadingScreen, so I'll switch it off there. A test should upgrade one stat and check that the other three digits and the fifth character are unchanged. It should also check that only the matching driving parameter changes.